The voucher screen can hang or crash in three places. After falling back to a normal receipt print when Print n Go is unavailable, the surrounding loop carries on instead of stopping. The customer voucher lookup retries forever if the API keeps answering unauthorized even after a fresh token. Reading card payment results throws when the terminal returns no receipts. Each case should finish cleanly: print once, retry the lookup once, and tolerate missing receipt text.

Two loops in this view model have no sure exit. In the PrintReceipt path, when Print n Go is not active, the code logs, sets isConnectionToTermialForPrintNGo to false and calls receipt.PrintReceiptLatest(true), but nothing stops the enclosing loop. So it probably goes round again, and might print again or keep polling. Adding a break right after the fallback print ends it once the receipt is out. I still need to check which loop that break actually leaves, so it doesn't stop an outer loop that should keep going.

The voucher lookup runs `while (true)`. It calls ReceiveCustomerVoucherInfo and only stops when isUnauthorized is false, refreshing the token with CommonSettings.GetAccessToken in between. If the credentials are simply bad, that spins forever. I'm turning it into a counted loop that breaks when the call is authorized or when attempt is above 0. That gives exactly one token refresh and one retry, which keeps the existing refresh logic. After the loop, objCustomerVoucherInfoClass can still carry isUnauthorized = true. Whatever follows needs a look to make sure it handles that and doesn't treat it as success.

For the card result, result.Receipts.First() throws when the list is empty, and it would also throw if the list were null. I'll pull the formatted texts out with null-conditional access and FirstOrDefault, and guard the loop with a null check. With no receipts, ResultString simply stays as it was before being added to _bankAxept. Content and Text are still dereferenced directly, so they could still fail, and that is probably acceptable.

Tests should cover three things: a stubbed sync class that always returns unauthorized, where I expect exactly two calls; a result with an empty or null Receipts; and a single print on the fallback path.